The sign-in control for the browser has two problems. When the option to not remember the login session is on and no path folder is set, reading the user data folder throws. That happens because a null folder name is combined into the path. Also, the Chromium Edge browser setup can run more than once for the same control, which starts a second environment creation. Sign-in should work with no folder name set. Setup should happen only once per control, but a failed attempt must still be retryable.

In incognito mode, the user data folder getter builds a path from LocalApplicationData, "Incognito", a random number, and then PathFolder. The comment already says PathFolder must be non-null because Path.Combine throws on null. Nothing enforces that, so a control with no PathFolder set crashes whenever the folder is read. I'd rather not require callers to set it. I can pass an empty string when PathFolder is null, which leaves just the random folder. That is still a fresh location on every read, so the incognito behaviour holds. I also need to update the comment.

ConfigureForUseWithChromiumEdgeBrowser is an async void method with no guard. If it gets invoked a second time, probably from a repeated load or similar event, it builds new CoreWebView2EnvironmentOptions and tries to create the environment again on a browser that may already be initializing. A private flag, set at the very start before the first await, stops a second call that arrives while the first is still pending. Setting it only after success would leave that window open. In the catch block, which shows the WebView2 Runtime message, I reset the flag, so that once the runtime is installed a later call can try again instead of staying dead.

Tests should check three things. With RememberLoginSessionDisabled true and PathFolder null, reading the folder returns a path under "Incognito" and does not throw. A second configure call after a successful one does nothing. After a failed creation, configuring can be attempted again. I still need to check where this method is called from, to confirm that the guard matches the intended lifecycle.